This file no longer lines up with the core's renamed sight and district names. The unit-to-sight mapping still asks for the old kinds (Soldier, King, Guard, Peasant, Healer, Point), and the team sight list still checks the Town district. Those names are gone from the core, so this file fails to build and the fog sight it produces cannot match the client's fog wash. Each unit kind, outposts, towers and other structures should map to the core's current sight kinds. The throne's reveal and the town-centre reveal should follow the same rules the client fog overlay uses.

The sight-kind helper switches on `u.Kind`. It returns a `DRAVOLIN.Core.SightKind` for soldiers, the king, guards, peasants and healers. Outposts map to `SightKind.Outpost`. Anything else maps to `Tower` when its name contains "Tower" and to `Point` otherwise. The team sight builder adds the throne using the king's radius plus 15, a 45 radius for the ranch when the team holds it, 110 around `TownDistrict.TownCentre` when the team owns `DistrictId.Town`, and 45 for an active scout. The core now names its sight kinds Gunslinger, Marshal, Deputy, Settler, Doctor and Building, and its districts use Church. The old references no longer resolve.

I'm mapping Soldier to Gunslinger, King to Marshal, Guard to Deputy, Peasant to Settler and Healer to Doctor. The fallback for structures that are not towers becomes Building, and Outpost and Tower stay as they are. I could give the throne the Marshal radius, since that follows the old King choice, but I'm using Building instead. The client fog overlay reveals the throne with `SightRadius(SightKind.Building) + 15f`, and the server-side sight and the local fog wash should agree on what the throne reveals. The extra 15 stays. The town-centre check moves to `DistrictId.Church`, again matching the overlay. The ranch, scout and `IsFogged` logic stay the same.

Other places that use the old SightKind or DistrictId names probably need the same pass. `FogRules.SightRadius` still needs a look to confirm it gives Building a sensible radius now that the throne uses it. One test should check that each unit kind and each structure case maps to the intended sight kind. Another should check that the throne radius matches the overlay's for the same team. A third should check that owning the Church district adds the 110 reveal at the town centre.